The manifest availability checks, "introduced later than this version" and "at or before this version", read the result of the version-string comparison by casting it to an integer and checking its sign. That only works if the comparison enum's numbers follow the usual negative, zero, positive pattern. If they do not, items are reported as available or unavailable on the wrong versions. The checks should depend on the comparison's meaning, not its numbering.

Today `IntroducedOn` casts the result of `brireBex.Utilities.CompareVersionStrings` to int and treats anything above zero as "later". `IsAtOrBefore` treats anything at or below zero as "at or before". Both assume the result type's underlying values are ordered like -1, 0, 1. I should still check how `ComparisonResult` is declared. If its members use other values, for example starting at 0, the sign checks put "same" or "ascending" on the wrong side, and introduction and deprecation gating goes wrong. Even if the values happen to fit now, the cast hides the intent.

So I compare directly against `ComparisonResult.OrderedDescending`. "Introduced later" means the result equals descending. "At or before" means the result is anything but descending, which covers both equal and ascending without listing them. The `IsVersion` guard and the null-to-empty handling of `version` stay as they are. Tests should cover equal, lower and higher versions for both checks, plus an empty version string.